Several internal generic declarations in the qbmws namespace use placeholder type parameter names such as T0 and T1. These names say nothing about each parameter's role, which makes the interfaces and delegate harder to read and use. They should get meaningful names, with no change in behaviour.

Today IAsyncSegmentSource<T0> and IIndexedList<T0> each take a single type parameter named T0. The delegate Transformer<T0, T1> maps a T0 input to a T1 result. Nothing about T0 or T1 tells a reader which one is the input and which is the output. That matters most for Transformer, where the order of the two arguments is the whole contract. For the single-parameter interfaces, the plain conventional name T is enough. For Transformer I'm using TInput and TOutput, which match the parameter name input that it already has.

This is only a rename, so the signatures, arity, variance (none is declared) and member shapes stay the same. Type parameter names are not part of how callers bind to these types. Existing implementers and usages should therefore compile unchanged, though a build will confirm that. Any XML docs or typeparamref references to the old names would need updating, and that still needs a look. No behavioural test applies. A clean compile of the project is the real check.